The release code in the COM wrapper classes names its local copy of pInterface with a bare `p`. In the `IOCRZones` wrapper, and in the other wrappers, that name is hard to read and inconsistent. The local should get a clear, uniform name everywhere, with no change in behaviour.

In the `IOCRZones` wrapper, both release blocks copy `pInterface` into a local `IOCRZones p`, check it for null, and pass it to `Marshal.ReleaseComObject`. All of this sits inside a try whose catch swallows any Exception. The single-letter name `p` says nothing, and it sits right next to the field `pInterface`. I want the same pattern across the sibling wrappers (`IUserZones`, `IOCRZone`, `IBackgroundZone`, `IUserZone`, `IScanner`, `IVerticalDictionary`, `IDocument`), so I rename it to `pLocal` in every one. In the `IDocument` wrapper I also fold its separate declaration and assignment into a single line.

This is only a rename. The null check, the release call and the exception handling all stay the same, so null handling and repeated release calls behave exactly as before. I don't add a helper method, because that would go beyond a naming cleanup. No new test is needed, but existing dispose tests should still pass. I still need to search the project for any remaining `p = pInterface` copies so none are left out.